The family lookup helpers IsFamilyExists and isFamilySymbolExists take a document parameter named document_0. That name says nothing and does not match how the rest of the utilities read. Sibling helpers in the same namespace have the same kind of names (document_0, element_0, item_2). The parameter should get a plain descriptive name so callers and IntelliSense show something readable. Both methods should behave exactly as they do now, including the deletion of a matching family that has no types.

Both public helpers receive the active document as document_0. IsFamilyExists builds a FilteredElementCollector of Family elements from it. When it finds a match whose GetFamilySymbolIds is null or empty, it calls Delete on that family through the same parameter and returns false. isFamilySymbolExists builds its collector over FamilySymbol from it. The name document_0 is unclear. It carries no meaning, and the suffix suggests there are other documents when there is only one. I want it to read simply as document.

I'm doing a rename only. I considered renaming the methods too, since isFamilySymbolExists has a lower-case initial, or tidying the other locals such as text and empty. Both are out of scope. A method rename would break callers, while a parameter rename only affects callers that pass the argument by name. That is worth a quick search for "document_0:" across the project, though probably there are none. Inside each method, every use of the parameter has to follow the rename: the collector constructors and both Delete calls. Otherwise the build fails, which at least makes a miss visible.

The same cleanup fits the neighbouring utilities: document_0 in IsTwoElementOutLineIntersect and its XML param tags, CreateNewFitting_Directly, element_0 in GetMepSuitableFitting, and item_2 in the geometry loop. Doing them together keeps the namespace consistent. No behaviour changes, so the existing tests should pass untouched. The one thing worth pinning is that IsFamilyExists still deletes a type-less matching family inside a transaction and returns false.